The Package class still works against the old per-operation context. It reaches into an agent object for the zone id, a separate event sender for events, and the agent's content client for downloads. The rest of the agent now runs on a zone-scoped context that carries its own zone, variables and user. As a result, packages cannot be filtered, installed, launched or uninstalled from the new deployment flow, or from tests built on that context. Package state, events and content fetching should all go through that zone-scoped context, with the same behaviour as today.

Right now every package operation in this class takes an OperationContext. That covers Filter, GetState, IsInstalled, ResetState, UpdateState, Distribute, Install, Launch and Uninstall. From that context the class pulls context.agent.zoneId to key entries in Agent.packageStates, context.variableSet as the base variable set, and context.eventSender to report success and failure. Distribute also downloads each content through context.agent.contentClient.Content, passing a progress object. The new ActionSet and the tests already call these methods with a ZoneContext, so this class is the piece that still holds on to the old shape.

The fix is mostly a type swap with mechanical follow-through. context.Zone.ID replaces context.agent.zoneId everywhere it appears. That covers the JsonQuery.Contains filters and the zoneId fields written into new AgentPackageStateEntry records, so state is still keyed per zone and per identity. context.Variables replaces context.variableSet, both in the filter match and when a caller's variables are layered on top. Events go through context.Zone.Send with the same EventMessageType values and the same Guid array holding this.ID, so the server sees the same event names. The deployment test checks for PackageDistributeSuccess and PackageInstallSuccess.

Content fetching is the one real behaviour point. There is no agent content client on the zone context any more. The zone owns contents, and ActionSet copies files from context.Zone.Contents.GetPath. I could call a zone-level fetch directly, but fetching is already modelled as a task, so I enqueue a ContentFetchTask per content with the FILE type and wait on it, so that Distribute stays synchronous. I'm assuming Enqueue(true, true) means wait and propagate errors; that still needs a look. Otherwise a failed fetch would not reach the catch that sends PackageDistributeFailed. The per-item contentProgress increment stays, but the progress object is no longer handed to the fetch itself.

There is a name clash to handle. Content is both the type used in ICollection<Content> and the name of the method this.Content(). With both Galdezo.Deploy and API namespaces imported, the type reference is probably ambiguous. A using alias pinning Content to Galdezo.Deploy.Content settles that without touching call sites. ActionSet uses the same Content type when it collects contents.

On edge cases, user-frequency state still depends on context.User. When the context has no user, identity stays null and the entry is device-wide. The test checks that alice's install is not visible to bob or to the system context. A non-null continueAt must round-trip through UpdateState and GetState so that a broken run resumes at the right action. An UNINSTALL update with a null continueAt must remove the entry. The CLIENT_ABORTED rethrow paths and the lock handling stay as they are.

Tests should pin down a few things. A second Install without force does not run the action again. ResetState with DEVICE and INSTALL makes IsInstalled false, and the next install runs again. State is separated by user under USER frequency. A deployment start downloads and caches content, runs the install with PackageName substituted, and emits the success events. A package whose filter does not match is skipped.